The playlist manager's form code has small pieces of noise that make it harder to read. The VGA detection compares the scaling height using a single `|` on two bools, and a comment has to explain that this behaves like `||`. Several places cast values that already have the right type, such as `(ListViewItem)listView1.Items[i]` and `(XmlAttribute)att.Attributes[0]`. The add-file menu handler copies the form into an `IAddResult` local only to pass it on. I want these cleaned up so the code says what it means. Behaviour must not change: VGA detection, list editing, reordering and playlist parsing should work exactly as before.

In the constructor, `isVGA` is set when `CurrentAutoScaleDimensions.Height` equals 192 or 128. The test is written `size.Height == 192| size.Height == 128`, which is a non-short-circuit OR on bools. Both sides are plain float comparisons with no side effects, so `||` gives the same result. The comment above it exists only to explain the odd operator. Writing `||` makes the comment unnecessary, so I'll drop it.

The casts are redundant. `ListView.Items[int]` already returns a `ListViewItem`, and `XmlAttributeCollection`'s int indexer returns an `XmlAttribute`. Removing `(ListViewItem)` in the delete, move-up, move-down and remove handlers, and `(XmlAttribute)` in both the `REF` and `ref` branches of the playlist parsing, leaves the types and runtime behaviour the same. In `menuItem1_Click`, the `IAddResult iaddres = this;` local only performs an implicit upcast. Passing `this` to the `AddFile` constructor does the same conversion, provided the form implements `IAddResult` and no other `AddFile` overload could be chosen instead. I should check the constructor overloads on `AddFile` before relying on that.

I'm leaving everything else alone on purpose. That includes the filter string with `*mp2` missing its dot, the loops that remove items while iterating `SelectedIndices`, and the way `Attributes[0]` is taken regardless of the attribute's name. Those are separate behaviour questions, and mixing them into a readability pass would blur what this change is about. The explanatory comments near `BeginUpdate` and the `REF` lookup stay as they are.

Nothing else in the project needs to change, since no signatures or types move. For tests, I'd pin down that `isVGA` is true at heights 192 and 128 and false at other values. I'd also check that moving items up and down and deleting them still gives the same list order and selection as before. Finally, loading a playlist with uppercase `REF` and one with lowercase `ref` should still pull out the same file names. If the project compiles and those checks pass, the cleanup is behaviour-neutral.